The advert validation miscounts lines. The line counter sums the text lengths of the first column plus separators, so it holds a character total instead of the number of rows. Any check based on it gives the wrong result. It should count how many lines the advert has.

In the loop over dgvAdvert.Rows, lengthAdvert adds the length of Cells[1] plus one per row, starting from -1. That way only the separators between lines count toward the 206 limit. countString copies the same pattern but uses Cells[0]. The result is the summed character length of the first column plus separators, not a count of lines. Starting it at -1 only made sense under that character-sum logic. The comment says both counters start at -1, which is wrong for a plain counter.

I'll start countString at 0 and add one per row. It then equals the number of rows. lengthAdvert and its 206 check stay as they are. I'll rewrite the comment so that only the length counter is said to start at -1. Whatever compares countString later still needs a look, to confirm it expects a row count. A test should pin down that two rows give countString 2, whatever text is in Cells[0].